After a failed budget load, the form still holds whatever this.data had before, so later actions can run on stale or partial data. A failed detail request shows an error box and then keeps going, with follow-up processing and possibly a second message, as if the request had returned nothing. Each time the grid's column editors are rebuilt, the old editors and their hosted controls are never disposed, so handles pile up during a long session. Failures should leave a clean state and end quietly after one message, and rebuilding editors should not leak.

In the first load path, the catch block around the request only shows a MsgBox, and this.data keeps whatever was assigned earlier, possibly a leftover from an earlier successful load. Code that later reads this.data cannot tell a failed load from a good one. Setting this.data to null in that catch block makes the failure visible. Anything that reads the field probably checks for null already, but I still need to look at those readers.

The detail method builds its request in a lambda and runs it under the wait window, hiding it in a finally block. When the lambda throws, the catch shows the message, but the method then goes on to check error.ErrorText and to process items as if the call had worked. That can give a second message or a misleading empty result. The lambda can't return from the outer method, so I'll set a local flag in the catch and return right after the wait window is hidden. That keeps HideWait in its finally block and skips everything that follows.

The editor setup assigns new editors to the columns "Data1", "Data2" and "Data3" each time it runs, and the previous EditorComponent values are dropped without being disposed. I'll capture the old values first, assign the new editors, and then dispose the old ones. Disposing only after the swap means the grid never points at a disposed editor. The helper will skip anything that isn't an UltraControlContainerEditor, null included, and dispose the RenderingControl and EditingControl before the editor itself, because those hosted controls hold handles. A test should check that a failed load leaves data null, that a failed detail request shows exactly one message and no results, and that rebuilding the editors disposes the previous editors and their controls.